The borderless dialog with rounded corners draws its outline and clips its window region using a scale that does not always match the scale its layout was actually given. On displays scaled above 100%, the painted border, caption icon and rounded clipping can drift out of line with the window's real size, leaving clipped corners or an outline that sits off the edge. The painted chrome and the window shape should follow the same scale factor the form's layout uses, at any display scaling.

Today OnPaint scales the Graphics by DeviceDpi / 96 and then draws a fixed 96-DPI design: a rounded outline whose arcs sit at 0, 433 and 151 with 18-unit diameters, plus the caption icon at 10,8. OnResize builds the window Region from an arc diameter of 18 * DeviceDpi / 96, with a floor of 12, but takes the straight edges from the real Width and Height. Both therefore depend on DeviceDpi matching the factor by which the form's size was scaled. My guess is that this does not always hold, perhaps because of how the process declares DPI awareness or which framework version it targets, though I still need to check that. When the two disagree, the painted outline and the clipped region no longer line up with the window.

I want paint and region to use the factor the form scaled itself by, and CurrentAutoScaleDimensions.Width / 96 gives that directly. That only means DPI if the form's AutoScaleMode is Dpi, with dimensions given at 96 as the base. Under Font mode the width is a character width and the division would be wrong, so I need to check the form's setup before relying on it. Both call sites have to change together, or the outline and the clip will split apart again.

Edge cases: the floor of 12 on the radius and the guard that skips work when ClientSize is below 20 both stay as they are. A test should pin down that at 96 DPI the radius is 18 and the outline meets the region edge, and that at 150% the radius becomes 27 and the painted outline still meets the clipped edge at every corner.